The operation-detail screen breaks when the message table has no rows for it. The search-type and row-limit drop-downs then stay empty, so the list and the search can't run normally. When message rows do exist, loading the texts again can add duplicate entries. Editing a quantity also fails on rows whose sequence number doesn't fit a 16-bit integer. The message reader and connection stay open after the labels load. The screen should open with usable Turkish defaults, show its rows, and update any row by number.

Today the load routine reads the message rows into Mesajlar and fills CbTip and CbLimit only when KayitVarmi is true. With no rows for the screen, both combo boxes have no items. Whatever later reads a selected entry from them then has nothing to pick, which probably explains the broken listing. The designer section sets DisplayMember, location, name and size, with no items. The reader rdr and the connection cnn also stay open after the while loop. Other forms show the same leak and get the same fix: close both right after the read. I'm doing that here too, so later commands don't run against a busy connection.

I could guard every use of the combo boxes for an empty list. Instead I'll give the designer Turkish default items: Sıra, Barkod and Ürün Adı for CbTip, and İlk 100 and Tümü for CbLimit. Then the form works with no message rows, in the same way the buttons keep their designer captions (the test expects Btn_Bul to read "Bul"). The message block must then call Items.Clear() before adding Mesajlar[5..7] and Mesajlar[14..15]. Otherwise the localised texts pile up after the defaults. The item order stays the same, so index-based logic sees the same positions either way.

The quantity update parses the SIRA cell with Convert.ToInt16, which throws above 32767. Switching to Convert.ToInt32 lets the same UPDATE reach larger sequence numbers. The comma formatting of Global.Yeni_Miktar and the SQL text stay as they are. A test should delete the MESAJLAR rows for PNO 12, open P12_IslemDetay, and check that dataGrid1 shows its rows (2 then 1 in column 1) and that Btn_Bul keeps "Bul". A further test could check that the combo boxes have exactly three and two items with and without message rows. Whether the load code picks a default SelectedIndex still needs a look.